Bindings to the HnomLabel and HefLabel properties in this helper class don't refresh when the labels are set. The change notifications carry lowercase field names instead of the property names. Bindings should update normally when either label changes.

Right now the HnomLabel setter stores the value in hnomLabel and then calls RaisePropertyChanged("hnomLabel"). The HefLabel setter does the same thing with "hefLabel". The name in each notification is the backing field's name, not the property's. A comment in the HnomLabel setter already says so: a binding that matches names exactly only updates if it listens for "hnomLabel" or for all properties. A normal binding on HnomLabel or HefLabel therefore misses the change and shows a stale label. The fix is to pass the exact property names, "HnomLabel" and "HefLabel", and to delete the comment that describes the mismatch. The comment saying whitespace reads back as "h/nom" stays, because that behaviour doesn't change.

I could switch these setters to nameof, but I'm keeping plain string literals so they match how the rest of the class probably calls RaisePropertyChanged. Some code might subscribe to the lowercase names, so a project-wide search for "hnomLabel" and "hefLabel" used as notification names is still needed. A test should set each property and check that PropertyChanged fires with exactly "HnomLabel" or "HefLabel". It should also cover null and whitespace values, which are still stored and still raise the notification.